When a diamond or other consumable is collected, the game plays the player-select sound instead of its own consumable sound. The pickup should play the dedicated consumable audio so it sounds distinct from menu selection, and the round test should check for that sound.

In Audio_Manager, Consumable() calls PlayerSelect_Audio.Play(), which looks like a copy-paste slip. A Consumable_Audio source exists and goes unused on pickup. The round test in RoundTests copied the same mistake. It records PlayerSelect_Audio.timesPlayed before steering the player into a diamond, then asserts that the count went up. So the test passes even though the wrong clip plays.

The fix is to have Consumable() play Consumable_Audio. The test then has to read Consumable_Audio.timesPlayed both before and after the pickup. Otherwise it would fail, or it would still be checking the wrong clip. Keeping the delta check, rather than an absolute count, still makes sense, since other code may play the same source earlier. The test should still require exactly one consumable gained, the diamond to respawn more than 3 units away, and the particle to be playing.